Each UI test class keeps its own private helper for reading rows from the library database the program leaves behind. The copies have drifted: one binds a hidden @t from the class's target, one binds @p0, @p1 and so on, and one binds nothing. Several classes also repeat the same block that switches background analysis off. In this playlist test, one playlist name is pasted into the SQL with its quotes doubled by hand. I want one query helper and one analysis switch-off that every test class uses the same way, so a fix in one place reaches all of them.

Today this class has its own private Query(string sql). It opens a SQLite connection on DbPath and always binds @t to (long)_target, then reads every row into an object array. Playlists and the video-playlist assertion depend on that hidden @t. SongsOf also depends on it, and it builds the PLAYLIST_NAME condition by pasting the name into the SQL with apostrophes doubled. Prepare turns background analysis off by finding the filelist panel's ButtonBackgroundAnalysisSetting. If the BackgroundAnalyze module is not already suspended, it invokes Control.OnMouseUp on that button through reflection.

The trouble is copies, not one wrong line. The same Query appears in at least three other test classes, each slightly different. One has the same @t binding. One already takes params values and binds them as @p0, @p1 and so on. One binds no parameters at all. The analysis block is also repeated word for word in another class's Prepare. Because the @t form reads an instance field, _target, it cannot move into a shared static base as it is.

So I'm moving one Query into the common test base, next to DbPath, as a protected static method. I'm using the params form one class already has, where value i binds @p{i}. Keeping @t would force the base to know about a target that only some tests have. The no-parameter copy is just the same form called with nothing. Callers then pass what they need, so I rewrite each @t in this file as @p0 and pass (long)_target. I keep the long cast so the bound value matches what the old helper sent. In SongsOf, the playlist name becomes @p1 instead of being spliced in. That removes the hand-made quote doubling, and names containing an apostrophe go through as they are. The analysis block becomes a protected static AnalysisOff(MainFrameForm) in the base, doing the same suspend check and OnMouseUp invoke. Prepare here then becomes one call with a short note that these jobs don't need analysis.

One edge case changes. The old helper bound @t to every query, even one that never used it. The new one binds only the values passed, so a query that names @p0 without passing a value gets nothing bound to it. I should make sure every converted call passes its values in the same order as the placeholders. This also applies to the T_TARGET check in the other test class that uses @t. The other class's AnswerLicenceCheck helper moves to the base too, but only as a move: its steps stay as they are.

Besides this file, every class that had a copy drops it and its using System.Data.SQLite. The base gains that using. The base also needs whatever AnalysisOff and the moved dialog helper use: reflection, Windows Forms types, and SerialCheckForm. Those usings are probably already in the base, but that still needs a look. Any other test that repeats the analysis block should call AnalysisOff.

For tests, this is a refactor, so the existing assertions are the check. The playlist names, the songs of each playlist in PLAYLIST_NO order, and the two video playlists with ATT_ID 2102 should all come out the same after the rewrite. A useful extra would be a playlist whose name contains an apostrophe, to pin down that SongsOf finds it through the bound parameter.